The hanger-target eligibility filter lives inside the auto-place hangers command, which is moving to the DirectShape hanger-spawning command. Picking MEP elements to hanger, and the eligibility checks that use the same filter, must keep compiling and still accept or reject the same elements.

This file uses the filter in two places. One is the interactive PickObjects call, which limits what the user can pick and so does not filter the picked ids again. The other is a helper that builds a new filter on each call and returns false if AllowElement throws. Both reach the filter as a type nested in AutoPlaceHangersCommand. Once the filter moves into SpawnDirectShapeHangersCommand, those references no longer resolve.

I only need to point both call sites at the new owning type. The per-call construction and the catch-all return false stay as they are. A UI class has the same pattern and needs the same retargeting, and I still need to search the project for any other references to the old nested name. A test should confirm that the moved filter accepts and rejects the same element categories as before, and that the picking prompt still works.